The monster's eat and open-mouth animations never play. The method that fills in its animation names leaves those two slots empty, so the play calls find nothing. Monsters should actually animate when eating and opening their mouth. Related spine controllers have the same gap.

Right now SetSpineName in MonsterSpine fills spine_name slots 5, 6 and 7 (and others below them) with "Jump", "Go_1" and "Go_2". Its own summary admits that indices 10 and 11, which the eat and open-mouth animations use, stay null. Those play methods probably look the name up the way MLTSpine does, where a FindAnimation miss skips playback. So eating and mouth-opening silently do nothing unless some other code writes those slots, and I can't rely on that.

The fix is to assign "Eat" and "Open_mouth" to slots 10 and 11 inside SetSpineName, next to the other names, and to drop the stale comment. I prefer this to guarding each play method, because it gives one place that sets up every name and keeps the "call before any Play method" rule meaningful. MagicDoorSpine and MLTSpine have the same hole, so they get the same two assignments, and their comments about the unset slots go.

I still need to check that each skeleton really contains animations named exactly "Eat" and "Open_mouth". I also need to check whether any other code assigns those slots and now conflicts with these names. A test should call SetSpineName and then assert that slots 10 and 11 hold those names. It should also check that the eat and open-mouth play calls start an animation.